Marker handling in the main wave control goes wrong once the view is zoomed. Marker B cannot be placed beyond the width of the visible window, so zoomed into samples 512–768, a typed B of 576 is cut back to 256. Typing or dragging a new A past the current B moves A to the wrong place, and scope mode compares against the view width instead of the data length. Undo can also restore a marker pair that differs from the saved one. Separately, Copy replaces the undo snapshot, which loses the ability to undo the previous edit. Markers should follow the data, not the view, and Copy should leave undo alone.

The MarkPosB setter keeps A <= B <= m_DispArea.Width. m_DispArea.Width is the width of the current view rectangle, not the number of samples. Unzoomed the two are equal, which is probably why this went unnoticed. With Cmb_ZoomX showing 256 samples from offset 512, any B above 256 is clamped to 256, even though 576 is a valid address inside the visible range. The bound that matters is the data length, which m_ArbSetting.GetMainData() gives. m_ArbSetting is only supplied by SetReference, so the setter has to tolerate it being null. In that case I'll let only A bound B and skip the upper clamp.

The scope-mode branch shows the same mix-up. After setting MarkPosB = MarkPosA + width, it tests MarkPosB >= m_DispArea.Width and then resets to nMainData - width and nMainData. The test and the reset disagree once zoomed. I'll test against nMainData so both use the data length.

The second problem is ordering. The setters clamp against the other marker, and several call sites assign A before B. The A-entry handler's scope path, the elastic-rectangle path and the B-entry path all set MarkPosA then MarkPosB. If the new A lies beyond the old B, the A setter pins it to the old B. B then moves to the right place, but A keeps the wrong value. Swapping the order only moves the problem, because the B setter clamps against the old A whenever the new B lies below it. So I'll set A to 0 first. Then B is bounded only by the data length, and the final A assignment is bounded only by the new B. I could add a method that sets both at once, but that means a new entry point. The existing setters already handle every case correctly once the old pair is out of the way. A temporary A of 0 is within range, so it should not itself be clamped. Whether the A setter does more than store and clamp, such as redrawing, still needs a look, because it now runs twice.

Undo restore has the same flaw. It copies the saved pair back through this.MarkPosA and this.MarkPosB, so a saved A beyond the current B gets clamped and the restored pair differs from the one saved. The saved pair was already consistent when it was stored, so assigning m_MarkPos[m_nDisp].addrA and addrB directly restores it exactly. The cost is skipping whatever else the setters do. That is probably only clamping, but I'll confirm that nothing depends on the property path there.

EditCopyClickProcess calls SetUndoData before SetClipBoard. Copy does not modify the wave, so replacing the snapshot means that a delete followed by a copy can no longer be undone. I'll remove that call and leave the snapshot alone.

The tests should pin each of these down. First: delete, undo, redo, then Menu02_04 copy, then Menu02_01 undo, and the samples should equal the original sine. Second: zoomed to 512..768, entering B as 0.5625 through Txt_MarkB0_Leave should leave MarkPosB at 576. Third: set A to 0.5, turn on Chk_Scope, and enter A as 0.625. The pair should move together with its width to 640 and 704, not leave A pinned at the old B. It would also be worth covering B before SetReference and a scope move near the data end.